The camera login is written directly into the source, in two places: the MJPEG video stream request and the authenticated HTTP request helper. That means changing the camera's credentials requires rebuilding the program. The camera user and password should come from the application's configuration, the same way the database and SMTP logins are being moved, so each install can set its own values.

Today the video loop calls _mjpeg.ParseStreamCallback with the literal user "root" and a fixed password. The HTTP request helper that builds a NetworkCredential for Basic auth against sURL uses the same literal pair. The camera's IP already comes from AppInfo.camera.cameraIp, but the credentials are compiled in. I'll read cameraUser and cameraPassword from appSettings through System.Configuration.ConfigurationSettings.AppSettings. That matches how the database and SMTP logins are being handled elsewhere, so all the secrets live in one App.config.

I could wrap these two lookups in a helper property, as is done for databaseLogin. But there are only two call sites, so inline lookups are enough. If a key is missing, AppSettings returns null. NetworkCredential should accept that, but the stream simply fails to authenticate, so App.config needs both keys added. The test setup copies cameraUser and cameraPassword from the program's config along with the other logins, so a test should check that these keys exist and resolve to non-null values.